After a kill, the combat test checks the kill message on screen but not the player's own health bar. The bars over the creatures, like the fragment tips and the control support panel, are not kept shown by the test scene. The test should confirm that the player's HP bar label reads current over maximum HP.

Today the kill test reads the screen once, checks for "valueText: root defeated" plus the target's user name, and moves on. Nothing checks that the bar over the player's creature shows up with the right numbers. The reason seems to be in the scene setup. The openPanels list keeps KillMsgUI, MoneyPerformUI, HurtScreenHint and EmotionUI shown and opaque because the game fills them but never shows them itself. EntityStateUI, ControlSupportMain and FragmentTipUI fit that description but are missing, so their contents probably never reach the screen dump.

I will add those three panels to openPanels. I am not making the test show them itself, because the list already captures "the scene holds them open" for other panels of the same kind. In the test I take a single screen snapshot and reuse it for both checks. A second Input call might run after the screen changes, and one snapshot keeps the two checks reading the same frame. The new check looks for the "barPrefab(Clone)/hpBar/label" entry with the text Mathf.RoundToInt(p.hp) + "/" + p.hpMax. Rounding is needed because hp may be fractional after combat, and it should match how the label formats the value. I still need to confirm that hpMax prints as an integer.